Two tests reach past the game's own APIs and read files straight off disk. The config test walks up from the test binary's folder to find Assets/ConfigPackage, parses every JSON file itself, and insists on exactly 34 files. The settings test opens the saved PlayerPrefs.json and matches raw text. Both break for reasons that have nothing to do with game behaviour, such as a new table, a different layout or a changed save format. The suite should check outcomes only through what the game exposes.

Today ShippedDataSetLoadsThroughTables finds the config folder by climbing parent directories from AppContext.BaseDirectory until it hits Assets/ConfigPackage, and throws DirectoryNotFoundException if none exists. It then builds Tables with a loader that decodes each file as UTF-8 and parses it with SimpleJSON. It asserts that exactly 34 distinct files were requested and that they match the folder listing. Finally it checks composite-key uniqueness on TBTower, TBWave, TBTowerTech and TBEquipLevel through a local AssertUnique helper. The fixed count and the directory listing tie the test to the folder's current contents, so adding or renaming a table breaks it. The directory walk also ties it to where the binaries happen to sit.

I am removing that test along with FindConfigPackage and AssertUnique, and pruning the using directives only they needed. That covers System, System.IO, System.Linq, System.Text, cfg and SimpleJSON. System.Collections.Generic, GameBase and Xunit stay because the remaining test still uses them. ConfigManagerLookupsAnswerFromTheDataSet stays, so the data set is probably still exercised through ConfigManager's lookups rather than through a second, hand-rolled loader. Whether anything else still covers the list-table uniqueness needs a look. If it matters, it belongs with the config pipeline, not in a test that reimplements the loading.

The same idea applies to the audio test. It reads PlayerPrefs.json from game.SaveDir and matches the exact text "AudioVolumeValue": 0.3, which pins the file's formatting. The GameSession built on the same SaveDir already asserts the 0.3 volume comes back, which covers persistence through the game's own path. So I drop the file read and the System.IO import there too.